When a follow-up's product list is saved and one row has an ID or quantity that cannot be parsed, the save fails, but the follow-up's existing product links have already been wiped. The user loses data they never meant to change. A failed save should leave the stored links exactly as they were. Also, when an invalid amount is typed into the amount column, the grid sometimes puts back a stale or wrong value. This happens when editing starts without a click on the cell's content, for example from the keyboard. The value restored should always be the one the cell held when that edit began.

Right now the save routine first calls EliminarRelacionProd to delete every rel_seg_prod row for the follow-up, and only then walks the grid. It parses each IdProd and Cantidad with the current culture and builds the insert values. If any row fails long.TryParse or decimal.TryParse, the method returns false. By then the delete has already run, so an unparsable row leaves the follow-up with no links at all. The comment promising that "no insert is run" is true, but it hides that the old data is gone.

The fix is an ordering change. I keep the delete-then-insert approach and its failure rule: if the delete fails, nothing is inserted and the method returns false. I move the delete so it runs only after every row has parsed and insertQ is non-empty, right before the insert statement is built and run. Every validation failure then returns before anything is changed in the database. I also rewrite the loop comment to say the existing links are neither deleted nor replaced. One consequence needs a look: when the grid yields no insert values, the delete no longer runs. I should check what the save does in that path and whether clearing every product is expected to remove the stored links.

The second problem is in how the amount column restores a value. The value is captured in DgvProductos_CellContentClick. That event only fires when the user clicks a cell's content, so an edit started by keyboard, or by a click elsewhere in the cell, keeps whatever was captured earlier. CellEndEdit then restores the wrong value. I switch the handler to CellBeginEdit, which fires at the start of every edit. Its signature takes DataGridViewCellCancelEventArgs, so the designer wiring must change from CellContentClick with DataGridViewCellEventHandler to CellBeginEdit with DataGridViewCellCancelEventHandler. The CellEndEdit comment should say "when the edit began".

Tests should check four things. An unparsable quantity returns false and leaves the existing links untouched, with no delete issued. Valid rows delete and then insert. A failed delete skips the insert. Invalid text typed into the amount column after a keyboard-started edit restores the value from when that edit began.